The V6 (and V5) adapter code still refers to plugin-facing types through the old `Front.Api` namespace: `Front.Api.Common.PluginViewManager` in the cheque task processor wrappers, and `Front.Api.Devices`, `Front.Api.Print`, `Front.Api.V6.Data` and other `Front.Api.*` qualifications elsewhere. The API now lives under `IxteMex.Api`, so these references point at a namespace that no longer matches the rest of the code. Every such reference should resolve against `IxteMex.Api` so the adapters build and bind to the current API types. Behaviour must not change.

The cheque task processor wrapper forwards each host callback to the plugin's `chequeTaskProcessor`. That covers `BeforeDoCheckAction`, `BeforeZReport`, `BeforeXReport`, `AfterDoCheckAction`, `AfterZReport`, `AfterXReport`, `AfterPayIn` and `AfterPayOut`. Each one wraps the call in a `using` block that creates a `PluginViewManager` from the `changeProgressBarMessage` delegate and passes it along as the view manager. Every one of those constructions is fully qualified as `Front.Api.Common.PluginViewManager`. The surrounding namespace, though, is `IxteMex.Api.V6.Device.ChequeTaskProcessor`.

So the cause is a namespace rename that did not reach these explicit qualifications. The namespace declarations already say `IxteMex.Api`, but not every `using` directive does. Fully qualified names are not affected by imports, so they kept pointing at `Front.Api`. That name probably no longer resolves, or resolves to the wrong assembly.

I could delete the qualifier and rely on a `using IxteMex.Api.Common` directive. I am keeping the full qualification and only swapping the root to `IxteMex.Api`, for three reasons. The edit stays mechanical and easy to review. The exact same form appears in every method. And I avoid clashes where a short name like `PluginViewManager`, `ProductType` or `Gender` could match a type in another imported namespace. The V5 product type mapping shows that risk: it mixes `Data.Assortment.ProductType` with the server-side `ProductType`, so the explicit prefix there matters.

The same fix is needed wherever the old root appears:
- the editable and readonly processor overrides of `BeforePayIn` and `BeforePayOut`
- the `PrinterService` property type
- the `using` directives in the services file
- the `IBraratroCard51OrderInfo` implementation
- the `Projector` call inside the bill cheque task resolver
- `CheckGender` in the V5 editors
- the V5 product type map
- `CashRegisterWrapper` and `CashRegisterFactoryWrapper`, including their base-interface lists

A base interface named with the wrong root would stop the class from satisfying the host contract. I still need to search the whole project for any remaining `Front.Api.` occurrence, including XML doc comments and `cref`s, so nothing stale is left behind.

Nothing else changes. Constructor arguments, the `using` disposal of the view manager, the `ConvertToApi` and `CreateFrom` conversions, and the order of plugin calls all stay the same. In `BeforeDoCheckAction` the result is still captured and handled exactly as before. One edge case to check: if a `Front.Api` namespace still exists somewhere as a legacy shim, the build would pass either way. Then only a check of the resolved type identity would catch a wrong binding.

For tests, the main guard is a clean build with no `Front.Api` references. Beyond that, a test should construct the wrapper around a fake `chequeTaskProcessor` and invoke, for example, `BeforeZReport` and `AfterPayOut`. It should assert that the view manager passed in is an `IxteMex.Api.Common.PluginViewManager`, and that messages it reports reach the `changeProgressBarMessage` delegate. It should also check that the view manager is disposed once the call returns. A similar check on `CashRegisterFactoryWrapper.Create` should confirm that the result implements `IxteMex.Api.Devices.ICashRegisterWrapper`.